The spell factory repeats the same shadow setup three times. The cloud spell, the mimic coin and the mimic fire spit each load the small single shadow texture (the ghost ship skeleton's idle ShadowSingle), attach it to the spell's transform and register it in the shadow layer at 60. The copies are identical, so a change to the shadow's texture or layer has to be made in three places and could drift. I want one shared source for this shadow, used by all three spells. Each spell should look and behave exactly as it does today.

In the branch of the spell factory that fills in per-type parts after building a spell, three cases make a shadow the same way. For _Spells_CloudInstance, _EnemySpells_MimicCoin and _EnemySpells_MimicFireSpit, the code builds a StaticRenderComponent from "Sprites/Monster/Ghost Ship/Skeleton/Idle/ShadowSingle" loaded through CAS.RegionContent, bound to xSpell.xTransform. It registers that component with Program.game.xRenderMaster.RegisterShadowLayer at 60 and stores it in the spell's field. The cloud and the fire spit store it in xShadowComponent and xShadow, the coin in xShadow. The comments already call the small single shadow "a pick", so it is one choice shared by all three, and three copies of it invite drift.

I'll move the construction and registration into a private static helper next to the factory. It takes the spell and returns the registered component, and each case assigns the result to its own field. The fields have different names on different types, so the helper should return the component and leave the assignment to the caller rather than write into a field. It needs only xTransform, so its parameter can be ISpellInstance. For the fire spit the only use of the cast variable is the single assignment, so I can drop the local and assign through the cast. The cloud keeps its local because it goes on to add Enemies and DynamicEnvironment layers to xAttackPhaseEnemy, and the coin keeps its local because it adds Players to xAttackPhasePlayer.

An alternative the code suggests is a shared base or interface for "spell with a shadow". That would mean changing three spell types whose fields have different names, which is more than this refactor needs. Another option is to fold the shadow into the common setup for every spell. That would give shadows to spells that don't have one now, so I'm not doing it.

Ordering and side effects have to stay the same. Each case still loads the texture and registers the shadow before any collider layers the cloud and the coin add, exactly as before. The registration layer stays at 60, and the comments about the fire spit scaling and unregistering its own shadow remain true, because the spell still owns the component. Each call still makes a fresh component per spell, so no component is shared between instances. Any caching of the texture load is left to RegionContent as it is now.

A test should build each of the three spell types through the factory. It should check that the shadow field is non-null, uses the ShadowSingle texture, follows the spell's transform, and is registered in the shadow layer at 60. Two instances of the same spell must hold distinct components. The cloud's and the coin's collider layers should be unchanged.